Import pages leave their uploaded files behind when an import fails. For example, a broken NCDEX bhav .xls shows "Error importing. Please try again" but its upload stays in the Uploads folder. Some pages also accept files with the wrong extension: a daily-margin .xlsx gets imported as if it were CSV. Failed or rejected uploads should always be cleaned up. Invalid file types should be refused with "InValid File Selection!" and import no data.

Several BtnSave_Click handlers follow the same pattern. They save the posted file to the SaveCSV path, often copy it to the SaveCSVsql location, and delete both copies only at the end of the success branch. If anything throws, the catch writes the message plus "Error importing. Please try again" and the files stay on disk. On some pages the file is also saved before IsValidFile runs, and IsValidFile checks only for an empty name. So a wrong extension goes straight to the importer. In the INRX closing-rates page the save even happens before HasFile is checked.

I'll lift the path variables out of the try so the cleanup can move into a finally block that deletes whatever exists. I'll also check validity before saving anything, and make IsValidFile reject anything other than .csv or .txt. That is better than adding deletes to each catch, because early returns and new failure points are covered as well. Several other pages share the pattern and still need a look. The tests should pin down two things. First, a garbage NCDEX .xls gives the error text and leaves no bhav* file in Uploads. Second, a .xlsx daily-margin upload gives "InValid File Selection!" and leaves the row count for that user unchanged.